After a refresh install, the installer misbehaves in several ways. If copying bat.sys or a later step fails, the error is silently swallowed and the exit code still looks like success. A Startup setting that was never present gets written back as if it were real. A recorded version with a two-digit or missing part, such as "1.10", is misread or crashes the version check. The new version number is read from whatever bat.sys is in the working directory, not the one just copied beside PowerWiz.exe. Failures should be reported with a failing exit code, and a missing Startup value should stay missing. Any dotted version should be compared correctly, and the version should come from the copied file.

In the refresh path, the code reads the Startup value before uninstalling and then copies bat.sys over m_reg_path. If my_toolbar is 1, it writes the Startup value back with my_setRegValue. It then updates the registry version from bat.sys and may start PowerWiz.exe. The bare catch around all of this hides every failure, so the caller cannot tell that the copy failed. The Startup value comes back as "-999" when it was missing, probably as a sentinel from my_GeRegtValue, and that sentinel is currently written into the registry. I will write it back only when it differs from "-999". In the catch, I will take the exception, print its message to standard error and set Environment.ExitCode to 1.

The version parse takes characters at offsets 0, 2 and 4, so "1.10.0" throws on the "." at offset 4, and anything shorter than five characters throws. I keep the x*100 + y*10 + z scale, because the package file name is a plain integer on that scale; for example, 124.msi is compared against registry 123. Switching to System.Version would break that comparison. Instead I append ".0.0", split on dots and take the first three parts. A missing part then counts as 0, so "1.10" becomes 200 and "1.2.3" still becomes 123. A part that is not a number, or an empty first part, still throws, as before.

my_update_registry_version_by_bat_file reads ".\bat.sys", which resolves against the working directory. It should read m_reg_path + "bat.sys", the file that was just copied, so the version recorded matches what was installed.

The other installer file has the same version parse, the same silent catch and the same write-back of Startup, so it needs the same fixes. Its "Movie" lookup should also use the executable's folder rather than a relative path. The refresh test should run with a recorded version of "1.10" as well as "1.2.4". It should confirm that 200 counts as newer than package 124, so the install is kept and a stopped app stays stopped.